On Mono, users cannot tick the include checkbox on the local-code or work-location rows of the sick leave recommendation settings grids. Clicking it does nothing, so a location such as HQ can't be added and saving refuses the selection. The rest of each row should stay read-only, but the include box needs to be clickable with the mouse on Mono as it is on .NET.

Right now, after filling each local-code row and each work-location row, the code sets currentRow.ReadOnly = true and then sets the IncludeRow cell's ReadOnly back to false. On .NET this makes the one cell editable again. Mono evidently edits no cell of a read-only row, whatever the cell's own flag says, so the checkbox never toggles. I could try handling CellContentClick and flipping the value myself, or making the other columns read-only at the column level. But the column approach would change grid setup elsewhere. The click handler would also duplicate behaviour the grid already has. The smallest fix is to leave the row's own flag alone and walk currentRow.Cells, setting each cell's ReadOnly to whether its OwningColumn.Name differs from "IncludeRow". Both loops need the same treatment. I'll note in the work-location comment why it is done per cell, so nobody "simplifies" it back.

The existing test sets the cell's Value directly, which bypasses read-only and hides this bug. It should instead tick the HQ box the way a user does. That means computing the cell's display rectangle and invoking OnMouseDown, OnMouseUp and OnMouseClick on the grid at its centre. Then it reads EditedFormattedValue. If the tick took, it saves. If not, it cancels, since an unstored tick would pop a message box on save and stall the run.